The shared Gardatra library has almost no automated tests: the test project checks only Base62 conversion. Command-line parsing, the id-keyed collections, the structured binary stream reader and writer, text and byte encryption, Creative Commons license XMP, and the temporary-file and folder helpers are all used by the client and its photo handling, but nothing checks how they behave. I want tests that pin down each area's behaviour, including the error cases, so that later changes to the library cannot quietly break the programs built on it.

Today the test file holds one class with one fact. It converts 125 to "21" and back, and round-trips a large long through Base62. That says nothing about the alphabet order beyond the digits. I want one more assertion: 10 × 62 + 61 gives "aZ". That fixes lowercase letters as coming before uppercase, which a stored identifier would silently depend on.

The rest of the library has no coverage at all, and its callers rely on fine details. Other code now tests folder access against Gardatra.IO.AccessRights. The client's single-instance code hands command lines to a running copy. So I will add one xUnit class per area. Each uses in-memory data or a throwaway folder, so the tests stay independent of machine state.

For CommandLine.Parse I want to pin several things. A named value given in quotes comes back without its quotes. Name lookup ignores case. A switch with no value is present through Contains but gives null from GetValue. Unnamed arguments carry their index among the items after the first, which is the program, so "photo.jpg" sits at index 1. In the Unix style with a space separator, the next item becomes the value. A name repeated with a different case must throw ArgumentException.

For the collections, IdedList must keep insertion order, as CopyTo shows. It must look items up by Id and refuse a second add of the same item. After a removal, the indexer must return null rather than throw. IdedCollectionBase needs a subclass whose OnAddComplete throws. The exception should pass through, and the collection should be left without the item and with a count of zero. ReadOnlyStringCollection must copy its source, so later changes to the array do not show through.

For the structured stream, I write a nested tree. It has Guid, UTC DateTime, string, int and bool attributes, and a child element the reader never opens. Reading it back checks each attribute type, and that HasAttribute is false for a missing attribute. It also checks that ReadEndElement skips the unread child. Asking for the wrong element id must throw InvalidDataException, and so must an attribute written twice on one element.

DataTransform needs a text round trip in which the encrypted form differs from the plain text. It also needs a byte round trip with CryptographicStore.Implicit. Decrypting with a different key must raise CryptographicException rather than return garbage. I check only the behaviour here, not the cipher.

For licenses, a CreativeCommonsLicense is written with ToXmp, loaded into an XmlDocument and read back through LicenseHelper.FromXmp. The author, the non-commercial and share-alike flags, the default copyright notice, the document id and the source id must all survive. The name must read "Attribution-NonCommercial-ShareAlike". A GenericLicense must come back as that type. In the file tests, System.IO.File clashes with Gardatra.IO.File, so both need full names.

The file tests check several things. GetTemporaryFilePath with None reserves an actual file. With PathOnly it then yields a different path. GetSafeFileName swaps invalid characters for underscores and falls back to the default name for blank input. Folder.DeleteIfEmpty treats files that match the pattern as ignorable and removes the folder, but only once the real file is gone. The cleanup goes in a finally block, so a failure leaves no folder behind.